During an act, the background music does not always come back properly after a guess interruption. On some paths where a player finishes or abandons guessing, the act music and the fever effect never resume. Where they do resume, repeated resumes can run several fade-ins at once, and a fade-in can keep raising the volume after the music has been paused again. Music and fever effect should resume reliably after guessing, with one clean fade-in that a new pause stops.

Right now the state resumes music by calling StopCoroutine on a fresh UnpauseCurrentActMusic() enumerator and then starting another fresh one. The stop targets a brand-new object that was never started, so it does nothing. PauseCurrentActMusic in the sound handler has the same no-op stop. As a result, fade-in loops pile up, and an old loop keeps adding 0.03 to the volume after a pause has set it to 0. There are also two paths that re-enable controllers and inventory without calling UnpauseCurrentActMusic or feverEffect.ResumeEffect. One is the branch in the finished-guessing handler. The other is the path that calls MakeReadyToGuess and ResumeRound. On those paths the music stays silent and the fever effect stays paused.

I'll keep the running enumerator in a field so the state can stop the exact coroutine it started before starting a new one. The state can't stop a coroutine it didn't start, though. So the sound handler counts pauses, and each fade-in records the count when it begins and quits once that count changes. This also covers pauses coming from outside this state. In the finished-guessing branch I'll also clear playerIsGuessing so the state doesn't stay stuck in guessing mode. The handler's NewGame now starts EnterLobby by name, probably so that it can be stopped by name later. Tests should check three things: pausing mid-fade leaves the volume at 0, two resumes in a row produce only one fade-in, and both resume paths bring back the music and the fever effect.